Creating a new project runs as a background task that sets the busy indicator. If that task fails, the busy state is never cleared and nothing tells the user what happened. The UI looks stuck with no explanation. When project creation fails, the busy indicator should be cleared and the failure's message should appear through the app's usual system-message channel.

Today the command starts a task, and its body sets VMVisualStates.VisualStates.IsBusy back to false when it finishes. It then attaches one continuation with OnlyOnRanToCompletion on the UI synchronization context. That continuation navigates to NewProjectScreen.xaml, loads the default assays and runs CmdGetTotalTime. The existing comment says it plainly: if the task faults, IsBusy is never reset. The exception also goes unobserved, so the user gets a spinner that never stops and no error.

I'll add a second continuation with OnlyOnFaulted on the same scheduler from TaskScheduler.FromCurrentSynchronizationContext(). That way it touches view-model state on the UI thread, just like the success path. It clears IsBusy and sets MessageHandling.SystemMessage, which needs a using for Build.Common.Messaging. I'd rather not fold this into the success continuation with a status check, because the existing pattern of separate continuations keeps navigation strictly tied to success. I use GetBaseException() so the user sees the real cause and not the AggregateException wrapper's generic text. Reading the exception also marks it observed. Cancellation matches neither continuation, so it stays unhandled; that probably still needs a look. I'll update the comment to match. A test should fault the task and assert that IsBusy is false, the system message equals the inner exception's message, and no navigation happened.